Clean up two awkward spots in the level-complete popup. The star-hiding loop in CNLevelCompletePopupContent copies the stars array into a temporary and indexes it. The star reparenting line reaches through `.transform` on something that is already a Transform. Behaviour must not change, only readability.

When the popup sets up, it hides every star by copying `this.stars` into a local array, walking it with an index, and pulling each element into another local before calling `SetActive(false)`. That ceremony adds nothing. A plain foreach over `this.stars` with a clearly named loop variable does the same thing on the same array, in the same order. Unity arrays iterate without surprises, so there is no semantic difference.

Later, where each star is reparented, the code assigns `transform.parent = transform2.transform`. `transform2` is already used where a Transform is expected. Its `.transform` property just returns itself, so assigning `transform2` directly is equivalent and clearer. I'll keep the rest of that block as is: the HOTween kills and the local position, scale and rotation resets. Nothing outside this file depends on these locals. No test is really needed beyond checking that the stars still start hidden and still attach under the same parent.